The executor profile settings, reservation feature and communication channel specification, are currently typed under the patient API. The patient executor-profile lookup exposes them from there. These settings describe an executor, not a patient, and other parts of the API probably need the same values. Keeping them patient-scoped forces duplicate definitions or conversions. I want the patient GetExecutorProfile response, both its interface and its simple builder, to use the shared executor profile types at the general API level. Callers should then pass and receive one common type.

Today the nested Simple class in GetExecutorProfile.Response stores two fields, reservationFeatureValue and communicationChannelSpecificationValue. It exposes each through a fluent setter that returns this, where a later call replaces the earlier value, and a getter of the same name. All four members and both fields are typed as be.recipe.api.patient.ExecutorProfile.ReservationFeature and be.recipe.api.patient.ExecutorProfile.CommunicationChannelSpecification. The Response interface declares the getters with those same patient-scoped types. The Simple class implements that interface, so the two have to move together or the builder stops satisfying its contract.

The need is that ExecutorProfile lives under be.recipe.api rather than be.recipe.api.patient, so one definition serves every caller. I could keep the patient types and add a mapping to a shared type at the boundary. That would leave two parallel copies of the same settings and a conversion to maintain and get wrong. I would rather retarget the types directly. I keep the method names, the chaining behaviour and the field layout as they are, and change only the fully qualified type names in the setters, getters and fields, plus the interface signatures.

This breaks source compatibility. Anything still referring to be.recipe.api.patient.ExecutorProfile needs a look, including code that builds these responses or reads them, and any executor-side code using the same enums. A test should build a Simple, set both values from be.recipe.api.ExecutorProfile, and check that each setter returns the same instance. It should read the values back unchanged, confirm that a second set overwrites the first, and check that the builder is usable through the Response interface.